Files that reach ADO.NET common types and culture settings still open with their own file-level imports of System.Data.Common and System.Globalization. Drop those imports so these files name such types the same short, partially qualified way throughout. Behaviour must stay exactly as it is.

In this file, the Imports System.Data.Common line is there only for DbConnectionStringBuilder in OpenDatabase. That method reads the "Pricing" connection string, rebases its "Data Source" onto AppDomain.CurrentDomain.BaseDirectory, and checks whether the file exists. The clsDBConnector file follows the same pattern for DbProviderFactory, DbConnection, DbTransaction, DbCommand and CultureInfo.

I could write the full System.Data.Common name, but that is noisy. Instead I drop the import and write Common.DbConnectionStringBuilder. This probably relies on System.Data being a project-level import, and I need to confirm that before building. It also breaks if a Common namespace or type inside Pricing or the root namespace shadows it, so I should check for one. The Imports System.Configuration line stays, because ConfigurationManager is still used here. Nothing should behave differently. The test is a clean build, plus OpenDatabase still resolving the data source path and create flag as before.